Several files in the Jalvotec.Logic namespace carry using directives that nothing in them references, such as Newtonsoft.Json, RestSharp, Microsoft.Reporting.WebForms and various AgricolaData and Base.Infraestructure namespaces. The clutter hides each file's real dependencies and keeps unneeded package references looking necessary. Trim them so every file imports only what it uses.

This logic file imports Base.Infraestructure.Data, AgricolaData.RequestDTO, System.Web.UI.WebControls, Newtonsoft.Json and Newtonsoft.Json.Linq, RestSharp, Microsoft.Reporting.WebForms, AgricolaData.Utilitarios, AgricolaData.JsonModels and AgricolaData.ViewModel.Inventario. I believe none of their types are used in the body, so these are probably leftovers from copied code. I remove only directives that I can confirm are unreferenced, and I keep the String = System.String alias along with the data, identity, crypto and NLog imports. I am not doing a wholesale sort or cleanup, because that would make the history noisy.

The main risk is ambiguity. Dropping System.Web.UI.WebControls or Microsoft.Reporting.WebForms can change how a name like Image or Parameter binds, and the build will show that. Extension methods are another risk: a removed namespace could have been supplying one silently, so I still need to check calls such as JSON helpers. Sibling logic files get the same treatment. The test is that the solution compiles and its existing behaviour does not change.